When the lower histogram in the SQA view is linked to the upper pyrogram and is made to follow its zoom, the sync wraps itself with the wrong event handlers. The histogram's own zoom and scroll handlers stay live while its range is being changed, so the sync can feed back into the zoom linking. Afterwards, pyrogram handlers are left attached to the histogram. Zooming or scrolling either plot should only move the other one once, with no feedback and no stray handlers.

In the linked branch, the method checks that `upperPyrogram` and `lowerHistogram` are set. It then removes `SqaPyrogramView1_Pyrogram_ScrollChanged` and `SqaPyrogramView1_Pyrogram_ZoomChanged` from `lowerHistogram.Histogram`, calls `SyncHistogramPyrogramZoomLevels` with the `true` direction flag, and adds the same two pyrogram handlers back. The histogram's own handlers, probably wired as `SqaHistogramView_Histogram_ScrollChanged` and `SqaHistogramView_Histogram_ZoomChanged` where the container is set up (I still need to confirm that), are never removed. So while the sync changes the histogram's visible range, those handlers can fire and re-enter the zoom linking. Also, after the first call the histogram holds both pyrogram handlers, which it should not have.

The fix is to detach and reattach the histogram-side handlers around the sync. I keep the remove-then-add-in-reverse-order shape the block already uses. I considered dropping the += lines so the stray pyrogram handlers simply stop being attached, but that would still leave the histogram's own handlers live during the sync. Swapping in the handlers the histogram actually owns is the right pairing. The AQ and Meth views have the same pattern with their own histogram handler names, so they get the matching fix.

A test should pin down two things. First, after one call, the histogram carries exactly one copy of each of its own handlers and none of the pyrogram ones. Second, repeated calls leave those counts unchanged. A further check is that the histogram's zoom and scroll handlers do not run during the sync, so a forced zoom on the histogram does not bounce back into the upper pyrogram.